A hero who has used up their action can still open a chest and collect its gold just by clicking the neighbouring cell. Once no action is left, using objects should be refused and counted as a wrong-hero attempt, so the action limit actually holds.

Today DetermineInteractionTypeWithTile walks the objects on the clicked tile and returns the matching interaction (teleporter, chest and so on) no matter what is left in the character's ActionsRemaining. So a hero with zero actions next to a chest still gets the open interaction and takes the gold. I want the object loop to skip any object when ActionsRemaining is zero or less. Traps and stairs are the exception: they should still answer, because walking onto them is movement rather than an action. Skipping rather than returning early matters here, since a trap or stairs may share the tile with something else. Once everything is skipped, the function falls through to DoNothing. The doc comment also needs to mention the "while it has an action left" condition.

The test needs a hero with both actions and moves at zero. With no moves, a DoNothing click cannot turn into a walk and should probably be counted as a wrong try. The test readies Barbarian at (6, 2), uses (6, 1), and pins three things: the chest stays closed, PartyGold does not change, and WrongHeroTryToActCounter goes up by exactly one.